Several test classes each keep their own copy of the Pivot main-screen address, with the Home item id inlined or repeated, alongside other shared paths. They can drift apart, and editing one copy misses the others. The tests should share a single definition of this address.

In this search test class, a private MainScreen constant holds the Pivot Default.aspx address with the Home item's braced GUID, master database and English language. The Event helper posts messages to it through _site.PostEvent, adding a __SOURCE field when a source is given. ImportTests, ApplicationTests and LicenceTests each build the same address themselves, all from their own Home constant, and a few also repeat the EULA dialog path. That duplication is the problem. Since every class already goes through the SiteFixture collection fixture, the shared value belongs there as a static, alongside Home and EulaDialog.

Here I drop the local MainScreen and make Event use SiteFixture.MainScreen. The local Home stays, because it is a short "N"-format id used for search results, not the braced form. The fixture string has to match the old one character for character, root, db and la included, or every Event call changes. No new test is needed: the existing search tests should pass unchanged, which shows the address did not change.